The beneficio social business object no longer builds against the reorganized attribute library. The mapping attributes and the search-screen combo attribute now live under the Drarara namespaces instead of the old global ones. The old operation enum and the combined update/delete CRUD value are no longer available, and the CRUD property on the column attribute appears to take an integer. The class should compile again against the current definitions. Its table, column and service-method mappings must stay the same, in line with the sibling business objects already moved over, such as CampoAdicionalBO, CargoBO and TipoCursoBO.

Today BeneficioSocialBO pulls in DatabaseTableATR, GeneralBOAtributos and PantalladeBusqueda as plain namespace imports, plus Drarara.Compresor.Frecuentes. It decorates itself with DatabaseTable, DatabaseColumn, IfCombo and DatabaseMethod attributes. The column attributes pass CRUD as enum members, including CRUD.UpdateDelete for the "Ori" key column, which is read from the old object. The method attributes pass TipoOperacion as members of a TipoOperacion enum: ObjetoDesdeTabla, ObtenerPrimero, ObtenerUltimo, ObtenerSiguiente, ObtenerAnterior, Delete, Update, Insert and ObtenerProximoCodigo.

The need comes from the library reorganization. DatabaseTableATR is now reached as Drarara.Base.DefinicionBO.DatabaseTableATR, and it behaves like a type that holds nested attributes, enums and constants rather than a namespace. PantalladeBusqueda sits under Drarara.Nomina.BusinessObject. The sibling files show the target shape. CampoAdicionalBO uses the static-import form and writes CRUD as (int)CRUD.Select and (int)(CRUD.Update | CRUD.Delete). CargoBO and TipoCursoBO use alias imports and qualified names. I follow CampoAdicionalBO here because this file is structurally almost identical to it, and the static import keeps the attribute lines short. That leaves the old global usings and the Compresor import to drop, though I still need to confirm nothing else in the file depends on Compresor.

For CRUD, the property now takes an int, so each enum value gets an explicit cast. The combined value that no longer exists becomes the bitwise OR of Update and Delete. That assumes CRUD is a flags-style enum whose Update and Delete bits combine to what UpdateDelete used to mean. CargoBO already ORs Insert, Select and Update, which supports that reading.

For TipoOperacion, the enum members map onto the library's operation values, which probably come in through the static import as constants. The select-by-key method uses Buscar. Insert, update and delete use Crear, Actualizar and Eliminar, and the next-code method uses ProximoCodigo. I qualify Actualizar and ProximoCodigo with DatabaseTableATR because an unqualified name inside the class would probably bind to an inherited member of the same name on TablaBO, not to the imported constant. I should check that against the base class. Buscar, Navegar, Crear and Eliminar I leave bare, as CampoAdicionalBO does with Buscar.

The main edge case is navigation. ArmarPrimero, ArmarUltimo, ArmarSiguiente and ArmarAnterior all call pObtenerTablaStr, and they used to carry four distinct operation values. Now all four share Navegar. The methods themselves still choose the direction through their own bodies and the ContextoMenu argument. Anything that reads the attribute to tell these apart, though, will no longer see a difference, so the attribute reader in the base library needs a look. The same goes for the three DatabaseMethod attributes on ArmarActualizar: whatever picks the procedure by operation must resolve Crear, Actualizar and Eliminar the way it resolved Insert, Update and Delete. Other business objects still on the old imports have to move the same way, and the sibling files are already doing that.

A test should reflect over BeneficioSocialBO and check four things. The table name is still SNBENSOCIAL. Co_BenSocial carries the Insert bit only. Co_BenSocialOri carries exactly the Update and Delete bits, still with GetObjectOld and IsPk. The "Campo" constant column still maps to co_bensocial with Select. It should also check that each DatabaseMethod still names the same stored procedure and that the procedure chosen for insert, update and delete matches the old pairing. A round trip through ArmarActualizar and ArmarObtenerObjeto against a stub service would confirm the runtime mapping is unchanged.